The App, Audio and Input contexts carry many components and event listeners that the game never uses: the scene and preloading bookkeeping, progress, theme, async operations, Firebase messages, several "any" listeners for ads, localization, safe area, vibration, rewarded video, app and game initialization, audio volume, and the input start-level and destroyed-input listeners. The generated code grows with each of them, which makes the contexts harder to read and every regeneration noisier. Trim the contexts down to what the game actually needs, keeping the start-up, level picker, ads, store and tutorial behaviour exactly as it is now.

This file is the Entitas-generated AppMatcher. For each App component it exposes a lazily built, cached IMatcher. Each one calls AllOf on the component's index in AppComponentsLookup and copies componentNames onto the matcher. Many of these matchers belong to components I'm taking out of the App context. Some are plain data or flag components: AsyncOperation, FirebaseMessagingMessage, PendingInitialization, Preloading, Progress, SceneBuildIndex, Scene and Theme. The rest are listener components that the event generator creates: AnyAdsDisabledListener, AnyAllScenesPreloadedListener, AnyLocalizationListener, AnyVibrationEnabledListener, AppDestroyedListener, and similar. As long as the component classes or their event attributes exist, the generator keeps emitting these properties.

The real cause sits in the component definitions. The generated files only mirror them. Once a component goes away, its index disappears from AppComponentsLookup, and a matcher property that points at that index stops compiling. So this file has to shrink in step with the lookup, the entity extensions and the event systems. I'm not editing each generated file on its own by hand. I remove the components, or drop the event flags on the ones that stay, and then regenerate, so that matchers, lookups and extensions agree. For the same reason AudioMatcher loses Volume and InputMatcher loses AnyStartLevelListener and DestroyedInputListener.

The listener matchers need care because they depend on which event kinds a component still declares. SafeArea keeps its matcher but AnySafeAreaListener goes, so SafeArea stays as data and only its event is dropped. AsyncLoading loses AnyAsyncLoadingListener but keeps AnyAsyncLoadingRemovedListener. ShowingAd keeps AnyShowingAdRemovedListener. AppInitialized keeps AnyAppInitializedListener. So I have to change each event attribute precisely rather than strip every event at once. Otherwise I would break the code that still waits for the removed-event callbacks. ContinueWithGdprConsent, Destroyed, Purchasing and TapticSelectionFeedback keep their matchers. AnyContinueWithGdprConsentListener is dropped, though, so anything that reacted to it needs a look.

Before regenerating, I want to confirm that nothing outside the generated code still uses these matchers or listener interfaces. That includes reactive systems collecting on AppMatcher.Scene or Progress, views implementing the listener interfaces for localization, vibration or rewarded video, and any feature that builds one of the removed event systems. Those are probably gone already or dead. Still, a remaining reference shows up as a compile error, and I fix it by removing the consumer, not by keeping the component. The Firebase messaging token stays on the App context. Only the message component goes.

Indices shift after regeneration. Anything that stored a raw component index, or serialized data keyed on one, would be wrong afterwards, so I check that nothing outside the generated code uses index numbers. The remaining matchers keep the same lazily cached shape, so their behaviour does not change.

The tests should pin down the behaviour that has to survive the trim, not the removed parts. Start-up must still produce config components, services, an initialized app, six levels, the main menu and a non-empty messaging token. The picker must still dim and lock levels by HighestLevel, ignore locked taps, start unlocked ones and vibrate. The store must still report the no-ads product as unpurchased, leave ads enabled and show the banner. The tutorial steps must still advance and the tutorial must end on a later level. Save defaults must stay as they are. If all of that passes against the reduced contexts, the removed components were not holding anything up.